Stored accounts that are locked and have no OAuth2 session are rejected as invalid when they are loaded back from storage. A locked account should survive a save-and-load round trip without a session. An unlocked account without a session should still be treated as invalid.

Right now IsValidDto accepts a stored AccountStorageDtoV1 only when OAuth2SessionDto is non-null. A locked account whose session has been cleared therefore fails validation. The account and its lock state are lost instead of being restored. The rule should be that the session is required unless SessionLocked is true. A null AccountFullName stays acceptable, and a null dto is still invalid. I'll update the summary comment to state that rule.

Relaxing validation is not enough on its own. The conversion step passes dto.OAuth2SessionDto straight into _oAuth2SessionAssembler.ConvertFromDto, and I don't want to depend on that assembler handling null. So I'll check for null first and assign OAuth2Session as null when there is no session DTO. A test should cover three cases: a locked dto with no session converts to storage with a null OAuth2Session and SessionLocked true; an unlocked dto with no session is still invalid; and a dto that has a session converts as it does today.